The ARJ extraction routine builds the "sismue" folder path twice, once with a trailing backslash and once without it for the WinRAR working folder, which Mono needs. I want one definition of that folder, so the two cannot drift and Mono keeps working.

Right now RUTA_tmp is RUTA plus @"sismue\", with a trailing backslash. The ProcessStartInfo for WinRAR separately sets WorkingDirectory to RUTA + "sismue". That inline value has a comment explaining that the trailing separator is left off because Mono does not translate it in the working folder. So the same folder is spelled two ways, and only the inline one respects the Mono constraint. I'll define RUTA_tmp without the trailing separator, move the Mono comment onto it, and point WorkingDirectory at RUTA_tmp. Dropping the separator from the inline expression instead would keep the duplication.

The risk is any other use of RUTA_tmp in this method that concatenates a file name directly and relied on the backslash. I still need to check each use and switch any such spot to Path.Combine or add the separator there. nombre_arj keeps its own @"sismue\" literal, which is fine because it joins a file name. A test should confirm extraction still lands files in sismue with WorkingDirectory equal to RUTA_tmp.